When a reload's data fetch fails with a recoverable error, the loading spinner keeps spinning indefinitely, until some later reload happens to succeed. The user sees the error but also a perpetual "loading" state. On a recoverable failure, the spinner should stop, matching the success path.

Today the loading indicator started in ReloadAsync is stopped only inside the Post callback that runs on the UI thread after all fetches complete. The existing comment even admits it: if any fetch throws, the spinner stays running. ReloadAsync already has a catch path for recoverable exceptions that traces a warning and calls RecoverableExceptionChecker.PublishError, so that is the natural place to stop the indicator too.

I'll call StopLoadingIndicator just before publishing the error, so the UI is no longer "busy" by the time error handling reacts. I could move the stop into the finally block instead, but the success path stops it in the posted callback, which probably runs after the awaited work returns. Stopping in finally might fire before or alongside that and blurs the ownership. It would also cover non-recoverable exceptions, which I'm leaving as they are here. The earlier branches of the catch block, ahead of the warning trace, still need a look to see whether any return without reaching this call. I also need to confirm StopLoadingIndicator is safe to call from wherever that catch executes, since it may not be on the UI thread. I'll rewrite the comment to say success stops the spinner in the callback and the recoverable-error path stops it in ReloadAsync. A test should make a fetch throw a recoverable exception and assert the indicator is stopped and the error is published.